The collections-milestone page code has confusing local names. `l_Key` holds a localized message in one place, a split node string in another, and is an unused integer in a third. The second milestone object is called `l_CollectionsMilestone2`, although it is the decrement milestone. The control-value helpers use a bare `value`. `SetGridFormulaKey` takes `p_FormulaName` and `p_nCalcKey`, which do not say what is actually stored. I want these named for what they hold, the dead variable gone, and behaviour left exactly as it is, so the next person reading this billing code is not misled.

The problem is in the edit handlers that respond to a no-data result. They declare `string l_Key`, pass it by ref to `LoadLocalString` with "NoDataFound", and then hand it to `OpenMessageBox`. The variable holds message text, not a key, so I'll call it `l_Message` in both branches. Both copies are identical, so the rename is the same in each. I'm deliberately not merging them into a helper: this pass is about naming, and I want the change to stay obviously behaviour-neutral.

In the milestone branch, the code creates a second `IDelinquencyMilestone` through `ServerApplication.NewComponent` with `m_COLLECTIONSMILESTONEMoniker`. It sets that object's `MilestoneKey` from `l_CollectionsMilestone.DecrementMilestone.MilestoneKey`, calls `Load()`, and on success passes its `Code` to `OpenCollectionsPopup`. One call uses the "Liens Milestone" title and the other "Collections Milestone", depending on `CheckIsLienScheme`. The name `l_CollectionsMilestone2` hides that this is the decrement milestone, so `l_DecrementMilestone` is the honest name. It has to change in the null check, the key assignment, the `Load` call and both popup calls. The popup URL, dimensions, titles and action name stay as they are.

`OnSaveCollectionsGroupRecord` declares `var l_Key = NullDefault.IntDefault` next to `l_ResultReturn`. As far as I can tell nothing in the method reads it, so I'm removing it rather than renaming it. Before I do, I'll search the whole method body to confirm it is never referenced. The compiler will also catch a missed use.

In `CheckControlValueIfFormula` and `CheckControlValue`, the local `value` becomes `l_ControlValue` to match the `l_` convention. The logic is unchanged: the null guard on the control name, the "Formula" string comparison, and the trimmed comparison against `NullDefault.StringDefault`. The parameter `controlName` in the first helper still lacks the `p_` prefix. I'll leave it, since renaming parameters there is outside what I'm fixing. In `ParseNode`, the array from splitting on "_" is also called `l_Key`, which is a third meaning for the same name. I'll call it `l_NodeParts`. The `Length == 3` check, the `Enum.Parse` on element 0, and the assignments of elements 1 and 2 to `ParentKey` and `NodeId` all stay the same.

`SetGridFormulaKey` saves its integer under "HandlerKey" in state and writes it into the `gcHandlerKey` column. It writes the string into the named grid column. So the integer is the formula key and the string is what the user sees. I'll rename the parameters to `p_FormulaKey` and `p_FormulaDisplayName`. Positional callers are unaffected. I still need to check the callers for named arguments (`p_FormulaName:` or `p_nCalcKey:`), because those would break the build. The sibling classes in this namespace are getting the same kind of cleanup: Hungarian-style parameter names dropped, and redundant result locals folded into direct returns. I'll keep the naming style consistent with them.

This should not change observable behaviour, so the main check is that the project compiles and the pages behave exactly as before. If there is coverage for `ParseNode`, a test should pin down that a three-part node string still yields the right node type, `ParentKey`, `NodeId` and `ParentNodeId`. A check on `SetGridFormulaKey` should confirm that the key still lands in "HandlerKey" and `gcHandlerKey`, and the display name in the given column. That is where swapped arguments would show up.